Cash amounts of a thousand or more in the taxameter day files are read wrongly. A counted cash balance written as "€ 1.100,00" does not come back as 1,100, so the running cash balance, the check on how much may be withdrawn, and the newly written balance after a withdrawal are all wrong. All three places that read these files should read such amounts correctly.

Three readers in this form load each existing taxameter file with LeseTextDatei.TextDateiEinlesen(EinzelneDatei): one finds the latest Kassastand section, one walks every Rechnungsdaten block, and one handles BargeldEntnahme blocks. The amounts in those blocks go through BetragTextInDecimal, which turns every point into a comma. A German thousands separator therefore becomes "1,100,00", which is not a valid number. I am changing that parser so that a point is dropped when a comma is also present and is treated as the decimal point when it stands alone. That means "20,00", "1.100,00" and a typed "1200" all come out right.

In this file, all three readers should call TextDateiEinlesen with its second argument set to true. The point is to get the file text in the form the amount parsing expects. I still want to check in LeseTextDatei exactly what that flag does. All three call sites have to change together, or the balance and the withdrawals would disagree. A test should count a balance of 1.100,00 and then add cash receipts of 20 and 30, while a card payment of 50 is not added. It should then expect 1150, expect 1110 after a withdrawal of 40, and expect that a withdrawal of 1200 hides the save button.